When I pick a new player to put into a training slot that already holds someone, the confirmation prompt names the wrong player as the one being replaced. It always shows whoever comes first in the training list instead of the player actually sitting in that slot. The prompt should name the current occupant of the slot so the player knows who they are swapping out.

In the selection handler of PlayerUpGradeChooseUI, the prompt is built from two names. The incoming one comes from the selected list item's playerID. The outgoing one comes from this.trainingPlayerList[0]. Both names are passed through GetColorNameByQuality and formatted into tip 24014. That list is sorted, so its first element has nothing to do with the slot being edited. For any slot other than the one whose occupant happens to sort first, the message names the wrong person.

The slot's own record, trainingPosInfoByPos, is already in scope and carries TrainingPlayerID. I resolve that ID through RoleManager.GetTeamPlayerByID, the same way the incoming player is resolved, and then look up the base info by PlayerModelID. I prefer this to searching trainingPlayerList for a matching entry because the slot record is the authoritative source.

This branch probably only runs when the slot is occupied. If TrainingPlayerID could be empty there, the lookup would return null, which still needs a check. A test should fill two slots with players that sort differently and replace the second one. The prompt should then name that slot's occupant, not the first player in the list.